The World Edit panel code has fallen out of step with the helpers it calls, and the build fails on those calls. The Undo/Redo, Copy, Viking, City view and Test chips, the brush settings in the terrain and forest panels, and the tree picker all break. Separately, the scripted move command mixes up its last two numbers: the value meant as height is applied as the turn and the turn as height, so moved objects end up at the wrong height and angle. The code needs to build again, and a move must land where it was asked to go.

This part of the Creator code calls a handful of helpers: CrMoveApply and CrMoveCommit for moves, CrBrushBasics for the shared brush controls, CrChips for chip rows, and EdChip for the single buttons in the top bar and the selection panel. The calls pass named arguments (hot: for EdChip, sizes: for CrBrushBasics) and positional ones that the helpers no longer accept in that form. The helpers probably now take on: and terrain:, and CrChips has probably gained a parameter after the id string. The file does not compile until these call sites follow.

The move command matters most, because it compiles either way. The parser reads the vector from fields 2 and 3, y from field 4 when there are more than four fields, and turn from field 5 when there are more than five, both defaulting to 0. It then calls CrMoveApply(v, y, turn). Both are floats, so the compiler cannot catch an order mix-up, and the helper probably expects the turn before the height. I will pass them as (v, turn, y) and keep the parsing and the defaults as they are. I should still open CrMoveApply and confirm its parameter order rather than trust the symptom. Reordering the parsed fields instead would change the command format, which other callers or saved scripts may rely on.

For EdChip, every call here passes false for the flag, because these are one-shot action buttons (Copy, Undo, Redo, Viking, City view, Test here), not toggles. Renaming hot: to on: keeps that meaning, and the labels, ids and tooltips stay as they are. The Undo and Redo tooltips still read the last entry of edUndo and edRedo only when the count is above zero, so nothing changes there.

CrBrushBasics is subtler. The terrain branch passed true and the forest branch passed false, and the new flag is called terrain. I am carrying the values over, so terrain tools get true and forest gets false. That only works if the old "sizes" switch mapped to what is now the terrain switch. I need to read CrBrushBasics and make sure the forest brush doesn't lose a size control it used to show, or gain terrain-only controls. In the forest branch the call still runs only when CrAreaChips returns false, so that gate stays.

For the tree picker I will pass null as the new last argument to CrChips. The existing call already gives the labels, the current index from Array.IndexOf on Plugin.EdTree.Value, and the "crtree" id. Null probably means "no extra per-chip data", such as tooltips or icons. I need to confirm CrChips tolerates null there. There is one edge case to keep in mind: if the saved tree value is not in TreeTypes, IndexOf returns -1 and no chip is highlighted. That behaviour does not change, and a return of -1 from CrChips still leaves EdTree alone.

Beyond a clean build, a test should run the move command with a height and a turn that clearly differ and check the object's final height and rotation separately. It should also cover the short forms with four and five fields, so the zero defaults land on the right parameter. A quick pass through the terrain and forest panels should confirm the brush controls look as before, and that selecting a tree chip still writes the right type into EdTree.